Under a regional setting that uses a comma as the decimal separator, the export dialog writes its numeric settings (maximum segment length, deflection angle, margin) into the Lisp settings list with commas. RestoreSettings reads these values back as en-US, and a comma inside the space-separated script list breaks the list. The numbers should always be written with a '.' decimal separator, whatever the user's culture, so saved settings round-trip and the script receives valid values. The save-file dialog and the child dialogs opened from this form (UTM zone, grid selection) are also never released after use and should be.

Right now the accept handler builds LispString by calling plain ToString() on ntxbMaxSegLength.DoubleValue, numDeflectionAngle.Value and numMargin.Value. Those calls use the current culture, so on a Spanish or other comma-decimal system "1.5" becomes "1,5". The existing comment already says so: RestoreSettings parses these values as en-US, so writing and reading disagree. The fix is to pass Interface._cInfoEnUS to those three ToString calls, the same culture object the restore side uses. I could switch the thread culture or use InvariantCulture instead, but using the same culture object on both sides keeps one convention across the project, and changing the thread culture would affect the UI. The integer values (UTM zone cast to int, m_EPSG, cboImageRes.SelectedIndex) have no decimal separator, so I leave them alone. I'll rewrite the comment so it states the new behaviour.

The other dialog forms have the same pattern, with offsets, line width, elevation offset, icon and tag scales all formatted with the current culture. They get the same treatment so every form writes its numbers en-US. In one of those forms the description and name strings are also put into quotes without escaping. There I escape backslashes first and then quotes, so a typed quote cannot end the string early.

On disposal: the SaveFileDialog in the image branch is created and never disposed. Putting it in a using block also covers the early return when the user cancels, because the return is inside the using. The two modal forms for UTM zone calculation and grid selection come from ShowDialog. Modal forms are not disposed when they close, so each handler should call f.Dispose() after the result has been read. The call goes after the whole if block, so it runs on both OK and Cancel, and only once the fields such as _utmZone or the grid names have been copied out.

For testing I would run the accept path with CurrentCulture set to a comma-decimal culture such as es-ES and check that LispString contains "1.5" rather than "1,5" for the max segment length, deflection angle and margin. I would also check that parsing these values back with _cInfoEnUS gives the original numbers. The cancel path in the save dialog should still return without building the string.